Several local names in the 3D transform code say the wrong thing about their values. In the point-registration routine, the arrays called "unit vectors" hold each point minus its centroid, and none of them is normalised. The scale factor is named alongElasticIndex, which tells a reader nothing. In the matrix-step class, Copy builds its result in a variable called scale. Each of these sends a reader down the wrong path when checking the math. I want names that describe the values, with no change to any computed result or to the behaviour of Copy.

The registration routine first finds the centroids offsetSrc and offsetDest. It then fills two arrays. Each entry is a source point, or a rotated dest point, with its centroid subtracted. These are centred vectors of any length, not unit vectors, and the loop reads their Length to build the mean ratio of source distance to dest distance. The comment already calls that ratio a uniform scale. The code uses it twice: to divide offsetSrc in the translation step, and as all three components of the Transform3DScaling step. The two arrays also go into CalculateRotation, dest first and then source, together with the normalised source normal.

None of this math is wrong. The problem is only the names. Anyone who reads unitVectorSource will expect normalised vectors and will then be confused when Length shows up in a ratio. alongElasticIndex has no clear meaning at all, and the comments inside and below the loop have to explain what it holds. Calling the arrays centeredSource and centeredDest, and the factor uniformScale, makes the code match what the comments already say. The translation comment, which calls the scale k, then reads naturally against the code.

I am not going to normalise the arrays to match the old name, and I am not going to pull the centring and the scale estimate into helper methods. Normalising would change what CalculateRotation receives, and it would wipe out the length ratio the scale depends on. A refactor would widen the review for what is really a readability fix. Renaming keeps every expression as it is, so the registration output has to come out bit-for-bit the same.

Copy in Transform3DXformMatrix has the same issue on a smaller scale. Its local is called scale, probably left over from the scaling class's version of Copy. Renaming it to xform matches the class and its _xform field. The 2D matrix class has an identical Copy, so it gets the same rename to keep the two readable side by side. The other renames going in alongside this one are the same kind of fix in other files.

There is one edge case to keep in mind. The comment notes that a dest point sitting exactly on its centroid gives a zero length and a division by zero in the scale sum. A rename does not touch that path, so any such input behaves exactly as it does today. Changing that behaviour would be a real change and belongs in its own piece of work, not in this one. The sign flip on rotation, which depends on the counterclkwise flags and on the sign of the normal's components, is also untouched.

Since behaviour is meant to be identical, any existing tests of the registration routine should pass without edits. A useful test takes a fixed set of source and dest points with a known rotation, offset and uniform scale, and pins the resulting transform. It then checks that mapping the dest points brings them back onto the source points within tolerance. A second test checks that Copy on a matrix step returns a new object whose matrix equals the original.